After the operator leaves the home screen with the back button, its view model keeps refreshing in the background. Every few seconds it re-runs the operator update and raises property changes for a screen that no longer exists. That wastes network calls and can touch a dead view. Once the screen is finished, the refreshing should stop. It should start again if the same view model's view appears again.

At present the refresh loop is a Task.Run body that blocks with Thread.Sleep(5000), then calls DoUpdateOperatorText, DoVoidOutReportingConditions and DoUpdateOperator. That last call is probably what schedules the next pass, so the chain never ends. Nothing ties it to the view's lifetime, and ViewDisappearing only calls the base. I will hold a CancellationTokenSource on the view model and replace the sleep with Task.Delay on its token. A cancel then interrupts the wait at once, and the task ends as cancelled instead of running the update calls. A plain bool flag checked after the sleep would still leave a blocked pool thread and one extra pass.

I will cancel in ViewDestroy, and only when viewFinishing is true. ViewDisappearing also fires when navigating forward or on a non-finishing teardown, and there the model should keep working. If the view appears again after a cancel, ViewAppeared swaps in a fresh source and calls DoUpdateOperator to restart the loop. The test should back out of the home screen, wait until the view is null, and subscribe to PropertyChanged. It then sleeps past the 5-second delay (6 seconds) and asserts that no changes were raised.